When an existing transfer is opened to be edited, the origin and destination national bank combo boxes do not show the saved bank. They come up with no selection or the wrong one. Editing should show the banks that were stored, so the user does not have to pick them again or save the wrong bank by mistake.

In the modify branch, the form copies the stored values into the controls. For the two bank combo boxes it assigns the string fields m_bancoorigennal and m_bancodestinonal straight to SelectedValue. The combos are bound to a bank table, and its value column is probably an integer. WinForms compares SelectedValue using the boxed type, so a string "14" never matches an Int32 14, and nothing gets selected. The cheque form's emisor combo has the same problem and needs the same fix, and the new payment-methods form should follow the same pattern.

I'll convert the stored strings with Convert.ToInt32 before assigning them. Changing the public fields to int would ripple into every caller, so I'm not doing that. An empty or non-numeric stored bank would throw here, so it's worth a check, though modify should always carry a saved id. m_bancodestinoseleccionado stays a string. A test should open a saved transfer in modify mode and assert that both combos show the stored bank ids.